The centre-screen raycast check in `test` always uses the direction the camera had when the scene started. After the player turns, it still reports hits, or misses, along the old line of sight. It should test what the camera faces at the moment the check is called.

Right now `Start` computes `rayOrigin` once from `fpsCam.ViewportToWorldPoint` at viewport (0.5, 0.5, 0) and builds `ray` from that point along `fpsCam.transform.forward`. `RaycastHit` then reuses that frozen `ray` for `Physics.Raycast` up to 50 units, looking for a collider tagged "Box". Once the camera moves or rotates, the stored ray is stale. I could refresh it every frame in `Update`, but the ray only matters when `RaycastHit` runs. Building it at the top of that method reads the camera pose at the exact time of the call, avoids per-frame work, and leaves `Start` empty.

The fields `rayOrigin` and `ray` stay, so other code that reads them still works, though I should check whether anything relies on them being set before the first call. A test should call `RaycastHit` while facing the box, then turn `fpsCam` 180° about Y and call it again. It should expect "Raycasting successful" to be logged exactly once.